The engineering library editor models are full of casts that do nothing: they restate a type the expression already has, or they cast a bare null argument. This makes the field-definition code hard to read and hides the casts that do matter. Please remove the redundant ones across these editor models without changing behaviour. Every editor should still build the same fields and look up the same elements.

In this editor model, the RainFileStormEventsCollection field is built through CollectionDomainFieldDefinition with a last argument of (CollectionEventArgs)null. The reference getter casts EngineeringLibrary to IModelingElementManager before calling Element(ElementId), then casts the result to IEngineeringReference. The library's declared type probably already exposes Element, so the first cast adds nothing. The cast on null is the risky one. If CollectionDomainFieldDefinition has more than one constructor that accepts a reference type in that last position, a bare null becomes ambiguous or binds to a different overload. Before I drop it, I need to confirm that only one constructor fits this call, or that null still resolves to the same one.

I keep the outer cast to IEngineeringReference. Element returns something more general, and that cast carries real meaning. The same cleanup applies to the sibling editors: IField casts on an IEditField, IModelingElementManager casts on the library, and double IEditField casts after as. Further files probably need the same check. Tests should confirm that the rain file storm events collection field is still created with a null default, and that the reference lookup still returns the element for whichever ElementId is current.